Two problems in the library trash can lose a user's files. First, when moving data files into the trash fails partway and a file cannot be moved back, the trash folder is deleted with that file still inside it, so the file is gone. Second, restoring an item fails whenever a file was renamed on the way into the trash to avoid a name clash, such as "a (2).txt". The trash should never discard a file it failed to move back, and restore should find renamed files and put them back under their original paths.

In the move-to-trash path, the catch block for IOException or UnauthorizedAccessException walks the moved list and tries File.Move back to each original path. When one of those moves throws, the error is swallowed. Afterwards TryDeleteFolder(destination) still runs, so the folder goes and takes the stranded file with it. I'll track whether every file went back and call TryDeleteFolder only if they all did. When any file stays behind, the folder stays too, and the user keeps the file. The GOSResult returned is the same either way, so callers see the same failure and message.

The restore path builds currentPath as item.Folder plus Path.GetFileName(originalPath). It ignores that FreeFileName may have given the file a different name when it was moved in. That move fails, and restore rolls back. One option is to store the names used in the trash in the item's metadata. That changes the record, though, and older items would still be broken. So I'll work out the names again the same way FreeFileName picked them. I walk item.Files in order and keep a case-insensitive set of names already used. Any name that is already used, or that equals "deleted.json", gets "stem (n)extension" with n starting at 2 and the number written in invariant culture. This only holds if FreeFileName uses that exact pattern, starts at 2, reserves "deleted.json", compares names without regard to case, and sees the files in the same order as item.Files. I still need to check each of those points against FreeFileName. Extensionless names and dotfiles rely on GetFileNameWithoutExtension and GetExtension splitting names the way FreeFileName does.

Tests should cover several cases. Two items named "a.txt" from different folders should restore to their original paths. A file named "deleted.json" should restore. A failed move-in where one file can't be moved back should leave the trash folder and that file in place.